Tapping a crystal or gold pack in the shop credits the pack straight away; the store is never asked to take payment. Every pack is handed out for free, and a completed store payment may credit it a second time. Buying a pack should open the store's purchase flow, and crystals or gold should arrive only once the store reports the purchase as paid. If the store is not ready, nothing should be credited and the failure should be logged. Players should still get the same amounts per pack.

Right now BuyProductId strips StoreProductIdPrefix from the id and matches the rest against StoreProduct.Diamond1 through Diamond6 and Gold1 through Gold6. It then calls GameDataController.Instance.UpdateCrystal or AddGoldWithMultiplier with 30, 180, 420, 960, 2550 or 5700. No store call is made first, so the reward arrives on the tap itself. The fallback message even says "ProcessPurchase: FAIL. Unrecognized product", which suggests this block was copied from the purchase callback. The mapping probably already lives in ProcessPurchase, and that is where crediting belongs.

So BuyProductId should only start a purchase. If IsInitialized() is true, it calls _storeController.InitiatePurchase(productId) with the full id, prefix included, because that is what the store knows. Otherwise it logs "BuyProductId FAIL. Not initialized." and credits nothing. I am not moving the amount table here or keeping a second copy. Two copies would drift apart, and crediting on both the tap and the callback is exactly the double grant I want gone. Unknown ids no longer need a branch here, since the store rejects or ignores them. I still need to check that ProcessPurchase covers all twelve packs with the same amounts before I delete these branches.

A test should pin three things. First, tapping a pack leaves crystals and gold unchanged until the store's purchase callback runs. Second, once ProcessPurchase runs for each pack, the matching amount is credited exactly once. Third, while the store is uninitialised a tap credits nothing and logs the failure. The command-driven host and scene being set up should make it possible to drive the shop as a player would and read the totals afterwards.